When a single-file transfer is cancelled, the byte-progress handler attached to documentDB stays subscribed, even though the comment says it is removed again. Later operations then keep calling OnTransferProgress on a finished worker. Cancelling should detach the handler the same way normal completion does.

When the list holds exactly one item that is not a folder, the transfer loop subscribes OnTransferProgress to documentDB.OnProgress and sets flag. The comment says the handler is detached in a finally block. But the cancel check at the top of the foreach returns r directly. So after a cancel on a single file, the subscription probably leaks, and documentDB keeps a reference to this worker and keeps sending progress to it. The same early-return pattern appears in the associate and link workers, and they need the same fix.

The smallest fix is to unsubscribe on the cancel path when flag is set, then return r as before. That way the partial result and the item-count behaviour stay the same. I could restructure everything around try/finally, but matching the sibling workers keeps this change narrow. I'll also update the comment to mention the cancel path.

A test should cancel a single-file transfer and then confirm that later documentDB progress events no longer reach this worker. It should also confirm that a multi-item cancel never touches the subscription.